Pressing Escape on the OK message box does not reliably close it. When it fails, the box can stay up with input blocked and the screen dimmed. Escape should always close the OK box, remove its Escape handler, unblock input and undim, just as dismissing it normally does.

When the OK box opens, it pushes an Escape handler that calls the shared ClosePanel. ClosePanel is also used by the other panel types. Its shutdown work (hiding currentActivePanel and clearing open) appears to sit inside a conditional block, probably a guard on open. If that condition does not hold when Escape fires, the handler likely does nothing. The handler then stays on the modal stack, input stays blocked and the dimmer stays up. That handler only exists while the OK box is showing, so for this path the guard adds nothing and can only get in the way.

I don't want to loosen the guard inside ClosePanel, because the other callers probably rely on it. Instead, Escape gets its own unguarded close routine for the OK box. It pops the modal handler, calls BlockAllInput(false), calls ModalDimmer.UnDim, hides currentActivePanel and sets open to false. ClosePanel still pops the handler when it closes the OK box through other means, so each close path pops exactly once. I still need to check that no caller closes the OK box twice, which would cause a double pop.

A test should open the OK box and press Escape, then check that the modal handler stack is back to its earlier depth, input is unblocked, the dimmer is cleared and open is false. It should then check that the OK box can be opened again afterwards.